The chat, arena and adventure data readers in HotFix_Common cast every AMFObject to Hashtable before reading a key or calling ContainsKey. This ties all of these callers to AMFObject being a Hashtable, and it makes simple field reads hard to follow. Each of these readers should read keys and check for them through AMFObject itself. What each reader does must not change: the same keys, the same parsing, the same defaults for optional fields, and the same result objects.

Right now readBack, redPrivateBack and the d_guid callback all do the same thing. They cast the incoming object to AMFObject, then cast it again to Hashtable just to index "retval", "index", "list", "d_guid", or the per-message fields "channel", "head", "frame", "guid", "content" and "name". ArenaDetail, SeasonDetail, AdventureSysDetail, GetVal, the sys_info loop and InitAreneCallBack repeat this pattern. I want AMFObject to be the only type these callers depend on, so I'll use its indexer and ContainsKey directly. Wrapping each cast in a helper would keep the Hashtable dependency alive under another name, so I'd rather drop the casts completely.

Before I do that, I need to confirm that AMFObject's indexer and ContainsKey match the Hashtable behaviour these callers rely on. The case I care about is a missing key. For a Hashtable, the indexer returns null. The optional reads depend on that: "retval" and "list" go through `as IEnumerable` with a null check, "sys_info" does the same, and `obj["lastArena"] as AMFObject` is passed on. If AMFObject throws on a missing key, those paths would break. The required fields call ToString or int.Parse on the value, so they fail on a missing key either way. The ContainsKey guards for d_guid, lose_streak, best_ranking, win_streak, ad_idx and ranking have to behave exactly as they do now.

The rest should stay as it is. That includes the loop over AMFObject entries, index_ being set before any message is parsed, and the per-channel lists that only grow. A test should feed readBack a response with several channels and check the cursor and list contents. It should also check that a private-read reply without d_guid does nothing, and that an arena payload without the optional keys still gets the existing defaults.